The integration tests write their settings into the emulated registry in several different ways. Some call a per-test-class helper, some open a key under Registry.CurrentUser and set the value inline, and the key handles they open are never closed. Settings such as BackupEnable, a backup rule, MySyncFolderPath or GetStat must reach the running engine and tray programs reliably, or tests become order-dependent and flaky. I want every test write of a setting to go through one shared, fixture-level path, so that the write behaves the same everywhere and can be changed in one place.

Today this test class writes through its own UserKey(cloud, user, suffix) helper and calls SetValue on whatever key that returns. Other test classes use their own Key helper, call SyncTests.UserKey, or go straight to Registry.CurrentUser.CreateSubKey(...).SetValue. Every one of these opens a key object and drops it right after the single write. Whether the value is flushed or visible to code that reads the same key elsewhere, such as the BulkProcess engine started by Form1_Load or a timer tick, depends on how each helper behaves. Fixing that one helper at a time would leave the inconsistency in place.

I want one static entry point on CloudFixture that takes the full key path, the value name and the value. It should own how the key is opened and disposed, so later changes to how settings are persisted happen in a single spot. Passing the full path keeps the paths identical to today's: cloud.Lorravel, then "/" and the user, then the suffix such as /BackupSetting, /BackupRule, or /Stat plus the rule folder. That avoids any change in where values land. For the BackupRule writes the rule folder itself is the value name and the value is empty, so the helper must accept any string as a name, including full paths. The same goes for the A2 key, whose value name is an encrypted string.

For now I only move writes. Reads such as UserKey(...).GetValue("GetStat") and the counters lambda, and DeleteValue calls in other files, stay as they are. Reading through a fresh handle should still see values written by the shared helper, but that still needs a check. I am converting every write in this file and in the sibling test files (start, login, tray, settings, transfer), so no direct registry write is left behind.

No new test is strictly needed. The existing ones should keep passing unchanged: the stat test still expects GetStat to move from 1 to 3 and the counters to be recomputed over the 99 planted in TotalFiles, and the large-file upload still completes. If the helper flushes properly, these should also stop depending on timing or on which test ran first.